The data-upgrade class UpgraderSQL is declared separately in several source files, each covering one document type, and the duplicate declarations collide so the project won't build cleanly. Many files also carry stale using directives. The upgrader should compile as one class, with unused imports gone.

Right now this file declares `public class UpgraderSQL : Upgrader` for the goods-received upgrade. Other files declare the same class in the same namespace for Premier invoices, credit notes and quotations. Several of those files also repeat private fields such as myParadoxConn, myConn and myOleDbConnString. C# does not allow a class to be defined more than once without the `partial` modifier, and a member defined twice is also an error. The fix is to mark every piece `partial` so they merge into one class, and to keep each shared field declared in only one place. I could fold everything into one huge file instead, but splitting by document type keeps each upgrade routine readable.

In this file I also drop the `DataUpgrade.Premier` and `DocNoFormat` usings, which look unused. I still need to confirm that nothing here relies on them. The other files need the same `partial` marking and cleanup of duplicate fields and unused usings. A clean build is the main check. I also need to confirm that the surviving field declarations are still reachable from every part that uses them.